Several internal helpers carry names that are hard to read and look like stray artefacts rather than chosen names. In this file that is `sendCANTargeti0`, and elsewhere there are `readToReadyiabortable` and `convertSTPXResponse0`. The odd suffixes and casing make the code harder to search and the comments that mention these helpers harder to follow. The helpers should get clean, descriptive names, and every call site and comment that refers to them should match. Nothing about how they behave should change.

In `Sender`, `sendCANTargeti0` is an internal function. It takes an async `ELMCANState`, the send function `cf` and a `CANRequest`, and returns a delayed async built on `SendCanTargetDelay`. Its two callers sit in the targeting logic. For a direct target it passes the result of invoking `state.directState` with the `ECUTarget` item. For a broadcast it passes `state.gmBroadcastState.Invoke(state)` along with `treatAsRAWCAN(cmd)`. The trailing "0" carries no meaning, so I am dropping it and calling the function `sendCANTargeti`. It reads like the other names in the class and does not suggest that a numbered variant exists.

This is a pure rename. The signature, the generic arguments and the body that delegates to `SendCanTargetDelay` stay exactly as they are. Both call sites pass the same arguments as before, the broadcast path still rewrites the request through `treatAsRAWCAN`, and the public `sendCAN` is untouched. Because the function is `internal`, the only references should be inside this assembly. I still need to search the rest of the project, and any friend assemblies or tests, for leftover uses of `sendCANTargeti0`. If any remain, the build fails, which at least makes them easy to find.

The same cleanup renames `readToReadyiabortable` to `readToReadyAbortable` and `convertSTPXResponse0` to `convertSTPXLine` in other files. Their doc comments and callers change with them, so the codebase stays consistent. No new test is needed because behaviour is unchanged. The existing tests that send direct and broadcast CAN requests should pass unmodified, and a clean compile confirms that no reference to the old names remains.